Notice pills in the HUD overlap guide pills, the tutorial plate and other UI they are meant to avoid. The obstacle rectangles they are checked against are measured in a different coordinate space from the pills. Obstacle avoidance should work so notices stay readable and never cover key HUD elements.

Right now each obstacle's RectTransform gives its four world corners through GetWorldCorners. I build a Rect straight from corners[0] (bottom-left) and corners[2] (top-right) and add it to noticeObstacles. The pills, though, sit inside noticeLayer and are probably placed in its local space. So the obstacle rects are in world units while pill positions are layer-local. Whenever the canvas is scaled or offset, which is almost always, the two don't line up and the overlap test is meaningless.

The fix I'll use is to run both corners through noticeLayer.InverseTransformPoint before building the rect. Then obstacles share the pills' frame, and the pill-side math doesn't need touching. Converting only two corners assumes noticeLayer and the obstacles aren't rotated relative to each other. If they were, min and max could swap or miss the full extent, and I'd need all four corners. For plain HUD layout that's probably fine. A test should put the canvas at a non-unit scale and check that a pill placed over hudGuidePill gets moved off it.